The calls into the IPP wrapper here go through hex-like method names such as ce820b74059b4d7e1b1210919d30974d2. Nobody can tell which native routine runs without looking up each entry point. The linear-segment fill should call the wrapper by the actual IPP function names, so the code reads, reviews and greps clearly.

This routine computes a slope from the two endpoints. It fills the output range starting at offset with the intercept startY − slope·startX, then adds slope times the input samples on top. The comment already notes that the order matters. Both calls use opaque names. From the wrapper's DllImport declarations, I expect they map to ippsSet_32f and ippsAddProductC_32f. The wrapper already has an ippsAddProductC_32f declaration, alongside a duplicate declaration with the hex name and the same entry point. That duplicate is what I want to get rid of.

I'll call the IPP-named methods directly. I won't add friendlier aliases like the existing AddInPlace or SubC, because the IPP names match the native documentation. The argument order and the Set-then-AddProductC sequence stay exactly as they are, so behaviour doesn't change. The other callers of the duplicate entries, such as the chirp, LPC and log-sweep code, need the same rename before the duplicates can be deleted. A test should check that a ramp input produces the same line values at both endpoints and at points in between.